The Gate.io service factories still refer to the exchange id and the futures market by their old names (`GateIoApi.ExchangeId` and `MarketType.UsdtFutures`). The rest of the project now uses a generic futures market and a separate exchange identity. A futures request for Gate.io should resolve to the futures instrument service again. The lists of supported markets must keep matching the markets that actually return a service.

Right now `GateIoInstrumentServiceFactory.GetService` compares the exchange id case-insensitively against `GateIoApi.ExchangeId` and returns null for any other exchange. It then maps `MarketType.Spot` to the spot service and `MarketType.UsdtFutures` to the futures service, and every other market gets null. `GetSupportedExchanges` and `GetSupportedMarketTypes` build their results from those same two names. The shared naming has moved on. The id now lives on `GateIoExchange.Id`, and futures is `MarketType.Futures`. Because of that, this factory no longer lines up with the other Gate.io factories that are being updated in the same way.

The fix keeps the structure and swaps in `GateIoExchange.Id` at all three places where the id is used, and `MarketType.Futures` in both the switch arm and the supported list. I am not adding a separate alias for the old market name. The comment in `GetSupportedMarketTypes` exists to protect the rule that the listed markets must be exactly the ones `GetService` answers for, so both spots have to change together. The other Gate.io factories, and anything else that still uses the old names, probably need the same edit. A test should check that any casing of the id with `Futures` returns the futures service. It should also check that a foreign id returns null and an empty list, and that the supported list equals the markets that return a non-null service.